Cloze, Punctuation, MissingLetters and MixedUpText are passage-based text activities, and each one carries its own identical copy of the same plumbing. Each overrides ExerciseSetGenerate to regenerate data before calling the base. Each has the same XML write and read overrides for element and options, writing and reading the "General" properties. Each has a Clone written on the MemberwiseClone/CloneBase pattern. Some also carry an empty ExerciseSetUpdate override. This duplication makes every fix or new passage activity repeat the same code. The plumbing should exist once, so that each activity holds only what is particular to it. Saved worksheets must stay readable, and behaviour must not change.

Today every passage activity inherits TextActivity directly and repeats the same blocks. ExerciseSetGenerate calls GenerateNewData and then the base. WriteElement opens an element named ElementName in the zallalor namespace, writes the "General" properties, calls the base, and closes the element. WriteOptions and ReadOptions handle "General" around the base. ReadElement reads "General" and then the base. Clone does DirectCast(MemberwiseClone(), T) and passes the result to CloneBase. Punctuation, MissingLetters and MixedUpText also have ExerciseSetUpdate overrides that only call MyBase. The classes differ only in the data they keep beyond their properties, which only MixedUpText has: its Sentences.

I plan to put an intermediate class, TextPassageActivity, between TextActivity and these four. It takes the generate override, the four XML methods and Clone. The subclasses keep SetupAfterOpen, because it differs between them: Cloze and MissingLetters rebuild from saved state, Punctuation regenerates, and MixedUpText calls BuildTexts. Pulling all of this up into TextActivity would touch every other text activity, which is more than I want to change.

MixedUpText writes extra data, its Sentences, inside the element before the base content. To keep that order, the shared WriteElement should call a protected overridable WriteData hook after the properties and before MyBase.WriteElement. MixedUpText overrides that hook to write Sentences. Its ReadElement does more: it clears Sentences, reads them back, and trims a trailing paragraph mark that reading the RTF may add. That needs a matching read hook or a remaining override, and I still need to check how the rest of that file ends up. Clone can be shared because MemberwiseClone keeps the runtime type. CloneBase probably handles the deep copies, but I should confirm that Sentences gets a proper copy.

Tests should save each of the four activities and check that the XML is unchanged: same element name, same properties, same order. Reopening must restore Cloze blanks, MissingLetters positions and MixedUpText sentence order with no trailing paragraph marks. A clone should keep its concrete type, and generating should still produce new data.